The duplicate-name check for friendlyAppName compares the raw value, but the name is trimmed before it is used. So " App" and "App" both pass, and the process gets two clients under what is effectively one name. Duplicate detection should treat names that differ only by surrounding whitespace as the same name.

Right now the start path validates its arguments and then checks friendlyAppNameCollection for friendlyAppName using the untrimmed string. Only after that check does it trim the name and pass it to AppDomain.CreateDomain. The comment says a name is added only after a successful start, and what gets added is probably the trimmed value. If so, a caller passing "App " after "App" slips past Contains and creates a second client under the same effective name. The cause is ordering: the check and the stored value use different forms of the string.

The fix is to trim before the check, so the check, the error message, the domain name and whatever is stored all use one form. I prefer this to normalising inside the comparison, because that would leave two forms of the name in play. The null/empty guard still runs first, so Trim is never called on null. A whitespace-only name now becomes empty before the duplicate check. Whether the guard already rejects that case still needs a look. I should also confirm where the name is added to the collection uses this trimmed variable. A test should start "App", then try " App " and expect the duplicate exception.